The scene-building helper hard-codes every inventory key binding on the settings it creates. This duplicates the controls configuration and can silently drift from it. Settings built this way should carry the project's normal control bindings, so scene setups exercise the same inputs players get.

Right now the helper builds a settings object, attaches ItemsSettings and DebugsSettings, and sets the reference notes. It then takes settings.controls and overwrites inventoryOpen, inventoryOpenMenu, inventoryClose, inventoryEnter, inventoryBack, inventoryLeft, inventoryRight and the two item-page controls using Keys(...) with specific KeyCodes. If the real defaults change, anything built through this helper keeps the old keys and no longer matches the game. The simplest fix is to drop the whole override block and let the controls keep whatever the Settings.Controls type provides. Keeping a second copy of the bindings is the thing to avoid.

Before doing that, I need to confirm that Settings.Controls really initialises these fields to sensible defaults, probably Tab, Escape, Return, Backspace and the arrows. If it does not, they would be left empty. I also need to check whether the Keys helper is still used elsewhere in the file, or whether it is now dead. A test should pin down that a settings object built here opens, closes and pages the inventory with the default bindings.